The print settings form (insatu) still gets several of its fixed strings from the Common.Texts helper. These are the paper-source name markers, the two print-method captions and the key-filter characters. The rest of the form now takes its text from the shared ml object. Having two sources for the same kind of text makes the form harder to maintain and lets the captions drift apart from the ones set at load time. This part of the form should get its text from the same place as the rest of the form, with no change to what the user sees or can type.

The code does three things with these strings. It builds the paper-source combo entries by skipping one character at the start marker and cutting the text before the end marker. When Check床倍率印刷 is toggled, it sets Label印刷方法 to one of two captions. In the key handler it suppresses characters that fall outside a min/max range unless they match one of two allowed characters. All of these read from Common.Texts. The form load already sets Label印刷方法 through ml.get_insatuho and ml.get_insatuhojika. Other parts of the form are moving to ml as well: FieldSeparator, the title strings and ml.get_syuturyoku. So the toggle handler is inconsistent with the load path, and Common.Texts is a second source I would rather retire from this form.

I'm switching each call to its ml counterpart. The paper-source markers become Kamisa and Kaminama, the captions become get_insatuho and get_insatuhojika, and the key-filter bounds become kfb, kfc, kfd and kfe. I'm not reworking the parsing or the filter logic. The Mid/InStr/Strings.Left sequence keeps its present behaviour. If the start marker is missing, InStr returns 0 and the whole text is kept. The end marker must still occur, or the length argument goes negative. I need to check that each ml member returns exactly what the old Common.Texts member returned. That matters most for the key-filter values, which are compared as characters, and for the markers, since a different value would shift the slicing. I also need to check whether anything else still uses Common.Texts before deciding it can go.

A test should pin down three things. The combo entries must be identical for a sample paper-source list. The label caption and colours after toggling must match the load-time state. The same set of keystrokes must still be accepted, including characters at the min and max bounds and both allowed characters.